When a sheet has a column whose header only happens to contain the letters "id", such as "Provider Contact", saving a table back to the workbook can overwrite that column or fail outright. Such columns should keep their values after saving, and only a real "Id" header should bind to the record's Id.

Right now, when the write-back finds no exact property for a header, it checks whether the upper-cased header contains "ID". If so, it takes the first property whose name contains "ID". "Provider" contains that substring, so a "Provider Contact" column picks up some ID-like property. Any header that matches nothing and does not contain "ID" reaches prop.GetValue with a null prop. Column building has the same loose test: ContainsIgnoreCase on "Id" sends that header to Id, so the grid shows the ID there. I will match "Id" only as a whole space-separated word, case-insensitive, in both places. I will resolve it to the property named exactly "Id" rather than the first name containing "ID". I also need to check what GetHeaderName does to the header text before I split it.

For any header that still maps to nothing, I will leave the cell alone instead of writing a value. That is what keeps unrelated sheet columns intact. The test renames C1 to "Provider Contact", builds and saves the table, reopens the file, and asserts that C2 still reads "Anna Berg". It also checks that the edited name and the new row land in their columns.